Importing a patient file that has a bad field or appointment currently loses the patient: the local copy is removed before the file's record is fully read, so a parse error leaves nothing behind. A failed import should leave the existing local patient untouched. The tests should also cover that a cloned organ view point compares equal to its original and that the complaint list loads for men.

Today the importer calls Patient.Delete on the file's id first, then reads the fields, calls Patient.Create and attaches the appointments. Any exception along the way leaves the local patient deleted. I will move the delete to the end, after Create and all appointments succeed, and give the created key its own variable so the file's id stays available for that delete. One side effect: when an appointment fails, the new patient already exists with a fresh key. So the import test needs a cleanup step. In the test I export a patient, then overwrite the first APPOINTMENT id with a value that will not parse. Import must throw some FormatException, and the original row's deleteflag must still be 0. I then delete rows whose fio starts with the tag and whose id differs from the original, restore the good file, and import it normally.

In the organ test I add two checks. A HashSet holding an OrganViewPoint and its Clone should have exactly one item. Complaint.LoadList(Sex.Men) should contain "Complaint 1". These probably depend on fixes in files I still need to check.